Code that loads, saves or queries geometry layers through the shared geometry-layer interface cannot treat the inline structure layer like the others: its owning geometry and its HDF load and save routines are not reachable through that interface. Instead, the interface binds properties that are not part of geometry persistence. Inline structures should take part in the common geometry load/save and lookup like every other geometry layer.

Right now InlineStructureLayer ties its shadowing Layer property (which just returns Me) and CountAttributeName ("Inline Structure Count") to IGeometryLayer. Its Geometry property, which returns _structLayer?.Geometry, and its HDFLoadFeatureTable and HDFSaveFeatureTable overloads are plain public members with no link to the interface. Anything holding only an IGeometryLayer reference can't reach the geometry or the persistence routines for this layer. I'm reshaping IGeometryLayer around Geometry, HDFGroupName and the two HDF table routines, and dropping Layer and CountAttributeName from it. So here I remove those two Implements clauses and bind Geometry and the two HDF subs instead. I keep Layer and CountAttributeName as public members so any direct callers still compile. I also keep HDFGroupName as it is.

The interface definition itself has to change to match. Every other implementer has to be rebound the same way, including SA2DStructureLayer, BlockedObstructionIndicatorLayer, PumpLayer, GateOpeningLayer, ClassificationOverrideLayer and RASInitialConditionsPoints. Callers that read Layer or CountAttributeName through IGeometryLayer still need a look.

Edge cases: Geometry can be Nothing when _structLayer is unset. The HDF subs here are empty, so calling them through the interface must leave the file and the layer untouched. The inline structure data is probably persisted by the structure layer it wraps. A test should iterate the IGeometryLayer set, save and reload, and confirm that inline structures are unaffected. It should also check that Geometry read through the interface matches the underlying structure layer's geometry.